After an upload run, the "今日" label in the status area shows only the number of products that succeeded in that run, not the day's total across the shops. The elapsed time also drops whole hours: a run over an hour reports only the leftover minutes. Both the label and the completion log should give true totals.

At the end of the upload method, TodayStatsLabel is set from totalSuccess. That counter only covers this run, so a second run on the same day resets the visible count even though earlier uploads are recorded. The duration text uses totalDuration.Minutes, which is the minutes component only, so 1h05m shows as 5分. The same format is used in StatusBarText and in the _logService.Success message.

For the label I'll sum _settingsService.GetTodayUploadedCount(s.ShopName, uploadedRecord) over _accountService.Shops. The upload record already tracks per-shop daily counts, so reading it back is better than keeping a separate running counter that could drift from the record. This assumes uploadedRecord is up to date by this point, which probably still needs a check. For the duration, (int)totalDuration.TotalMinutes keeps the hours folded into minutes while Seconds stays as is. A test should check that a run longer than an hour shows the full minutes, and that the label matches the recorded per-shop sum after two runs.